The comments in the ruled-line background renderer point readers to opaque identifier strings ("see: …" followed by GUID-like tokens) that resolve to nothing a reader can open. They clutter the explanation and imply context that isn't available. The comments should stand on their own and keep their explanations intact, with no dangling references.

RuledLineRenderer's comments explain real decisions: it is a background renderer so the current-line tint and selection stay on top, it uses a light 1 px pen on whole-pixel rows because a half-pixel row blurs to grey across two rows, and each rule's position is computed from its own index so rounding error doesn't build up. Three of those comments end in "see:" plus long hex identifiers. Those tokens aren't meaningful in the source, so a reader can't follow them, and they break up otherwise clear sentences. The fix is to drop the parenthetical references and end each sentence cleanly. I'm not rewording or trimming the explanations, because the rationale is what matters. The line-breaking in the last comment collapses now that the reference is gone.

Nothing behavioural changes: the pen, the first-index computation with its minimum of 1, and the per-row loop stay exactly as they are, so no test is needed. Other files carry similar references too, so I'll check them with the same approach for consistency.